The console's SQL dashboard repository cannot be built or started. Its partial pieces use a connection string, a licensing server base URL and an HTTP client factory that are never declared or filled in, and one call site uses an unclear `rw` variable. The repository should read ConnectionStrings:DefaultConnection and Licensing:ApiBaseUrl from configuration and fail at startup with a clear message if either is missing. It should also serve as the alert configuration service and the SQL connection manager, so the console and the integration tests that host it can resolve everything from one class.

SqlDashboardRepository is split across several partial files. The methods in them, such as the agent inventory and update package queries and the licence validation call, all use `_connectionString`. Yet no part declares that field or sets it, and the class has no constructor. The validation path creates its client with `rw.CreateClient()`, and it is unclear what `rw` refers to. Another part still calls `_licensingHttpFactory`. That part is being cut down now, but anything left that uses that name still needs a look. The result is that nothing compiles.

I will give the main partial a constructor that takes IConfiguration and IHttpClientFactory. It sets `_connectionString`, `_licensingApiBaseUrl` and `_httpClientFactory` once, and every partial uses those fields. If ConnectionStrings:DefaultConnection or Licensing:ApiBaseUrl is missing, it throws InvalidOperationException and names the exact key to add to appsettings.json. That is better than passing null or a default along, because those would only fail later, with an unclear SQL or URI error deep inside a request. I also considered injecting IOptions or letting each method read configuration itself. The fields are simpler, and they match how the other parts already use `_connectionString`. The validation call switches to `_httpClientFactory.CreateClient()`.

The class also has to implement IAlertConfigurationService and ISqlConnectionManager. For the second one I add `GetConnectionString()`, which returns the stored string. The alert configuration members probably live in other partials, so I need to check that they match that interface. A few constants and small fingerprint helpers (`FingerprintsMatch`, `MaskFingerprint`) are used across parts, so I put them in this file once. The masking helper has to handle short input: at eight characters or fewer it returns all asterisks and does not slice. Slicing there would give overlapping or out-of-range results, and at exactly eight characters it would show every character.

DI registration probably needs a look, so that one instance is exposed under all three interfaces and the factory is registered with AddHttpClient. The ConsoleFactory integration tests build the app through Program. A test should confirm that the app starts and that each interface resolves. It should also check that a missing connection string or licensing URL fails with the configured message. A separate check should cover `MaskFingerprint` at and below eight characters.